Building a polyline gives the wrong shape when a step is undone mid-way or an unrecognised entry is typed. Points can come out of order or be lost. The finished shape should hold exactly the points still entered, in the order typed.

The polyline tool collects points one command at a time. I suspect two faults. Stepping back with UndoStep may take away the wrong point or reorder the rest. A refused entry such as "g" may reset the tool and throw away what was collected. The user then has to redraw the whole shape. I still need to read how the poly tool keeps its point list and how it handles a step back, a bad entry and "f".

I want a list that only grows at the end and shrinks at the end on a step back. A refused entry should leave the list alone. I would rather fix that at the list than reorder the points when the path is built at the end. The test draws a triangle back to its start, undoes that closing point, adds @600,300 and finishes. It expects the four points in entry order. A second polyline with "g" in the middle must end with exactly its three typed points, as the second path.